On the iteration plan page, the iteration window keeps its scroll position when the user switches releases. This happens with the previous and next release buttons and with the release dropdown. The new release can then open partway through its iterations, or at an offset that doesn't fit it. Switching to a release should always show that release from its first iteration.

The page tracks which iterations are on screen through StartingIterationIndex. There are three release-change paths: the previous handler (which decrements ddlSelectRelease.SelectedIndex), the next handler (which increments it), and the dropdown selection handler. Each one saves the selected release ID with SaveProjectSetting and then calls LoadAndBindData. None of them touches StartingIterationIndex, so the offset left over from paging through the old release carries into the new one. If the new release has fewer iterations, the offset may even point past its end.

The fix is to set StartingIterationIndex to 0 in each of the three paths just before LoadAndBindData. In the dropdown handler the save sits inside a conditional, but I'll put the reset after that block so it runs either way, as the reload already does. I could reset inside LoadAndBindData instead, but the iteration paging buttons probably reload through it as well, and a reset there would break paging. A test should page forward within one release, switch releases through each path, and check that the first iteration is shown.